The review-task code in the Documentum remoting layer carries small leftovers: a StringBuilder that is seeded with an empty string for no reason, and a loop that copies a collection into an array before walking it. These should go, so the code reads cleanly and avoids a pointless allocation, with behaviour unchanged.

While building the pr_review_task REMOVE clause, the method creates a StringBuilder and immediately appends an empty string before the loop that counts down from totParticipants and appends " REMOVE participants[...]" for each index above currParticipants. Appending "" does nothing, so I can drop it and the clause text stays identical. Further down, after the collection is closed so the deletes can run on the same session, the code iterates rowsToDelete.ToArray() and calls DeletePRReviewTask for each id, incrementing rowCount. The copy would matter only if the loop body changed rowsToDelete. DeletePRReviewTask is not passed the collection, but it is worth a quick look to confirm it does not reach it some other way. Then iterating the collection directly is equivalent.

This fits the same tidy-up as elsewhere: removing redundant casts and temporaries without changing logic. A test should pin down the exact REMOVE clause for given total and current participant counts, including the case where they are equal and nothing is appended. It should also confirm that every queued inbox owner is deleted and counted in rowCount.